Form_Zebra is missing the step that finishes loading the window and the handler that refreshes the document list when Timer1 fires. After login, the label template list for the chosen company should fill in, item search should know which columns to look in, and the document list should refresh. Without this, the main window is not usable for printing labels.

Form_Zebra already has a `_Load` flag: `Odswiez_DGV_Dok` exits early while it is set, so something has to clear it once startup is done. The load routine is probably called from elsewhere in the class, but it still needs a body. In that body I clear `ComboBox_Etykieta` and fill it with file names from the label folder. That folder is the "Ścieżka do etykiet" registry path, normalised with `JK_LastChar` to end in a backslash, plus `ComboBox_Firma.Text`. The pattern is `*.ezpx` when `_Drukarka` is GODEX and `*.txt` otherwise. I select the first template only if at least one exists, so an empty folder leaves no selection rather than failing. Next I rebuild `DGV_Elem_Filtrowanie` from the header texts of the `DGV_Elem` columns. I clear `_Load` last, so earlier steps cannot trigger a refresh too soon.

`Timer1_Tick` stops the timer before calling `Odswiez_DGV_Dok`, so each start gives exactly one refresh. If the company subfolder is missing, `GetFiles` will throw, and that still needs a look. The startup test should check that after login the template combo shows TORVITRO.txt, the company is "Firma", and `DGV_Dok` lists PZ/1/2026.